The ship control script has picked up stray formatting in its turning, lateral-force and engine-sound code. There are redundant parentheses around single terms like AndroidTurnSpeed and lateralForce, odd spacing such as a space after "audio." and before a closing parenthesis, and a missing space before a multiplication. None of this changes behaviour, but it makes the arithmetic harder to read and review, and the left and right branches look inconsistent. I want these expressions tidied so they read cleanly and consistently, with the controls behaving exactly as they do now.

Right now the accelerometer path computes turn as Input.acceleration.x times AndroidTurnSpeed times accelerometerMultiplier times Time.deltaTime, with AndroidTurnSpeed wrapped in its own parentheses. The right-arrow lateral force also wraps lateralForce alone, while the left-arrow branch next to it already reads lateralForce * lateralForceMultiplier. The touch-button handler has several variants: (-AndroidTurnSpeed), (AndroidTurnSpeed ), ((AndroidTurnSpeed) + 20)*, and the engine sound sets "audio. pitch". Each of these is legal C# and does what it is meant to do. They are just noisy and inconsistent.

I am only removing the redundant grouping and normalising spacing, and I keep every operation in the same order. Two spots need care. First, dropping the parentheses around -AndroidTurnSpeed must not change precedence. Unary minus binds tighter than both * and -, so -AndroidTurnSpeed * Time.deltaTime and (-AndroidTurnSpeed - 20) * Time.deltaTime evaluate the same as before. The brake cases still turn 20 degrees per second harder, and the outer parentheses around the sum or difference must stay so the 20 is scaled by deltaTime. Second, in the accelerometer and lateral-force expressions I keep the inner product grouped, so the multiplication order stays the same and floating-point results are unchanged. Removing "audio. pitch" spacing is purely lexical.

I am deliberately not touching behaviour, even where the comments note quirks. Mathf.Sign treats a flat device as tilted right, later checks let right beat left, and pitch is clamped within 0.5 to 3. Those belong to a separate decision. No other code should need changes because nothing outside these expressions is touched. A test, if any exists around controls, should pin down that turn values for each touch button and the accelerometer path, and the applied lateral forces, are identical for given inputs and deltaTime.